The test methods in the main-window test class (MainFormTests) have no XML doc comments, unlike the classes around them. A reader has to work out from each test name and body what behaviour it pins down. Each test should carry a short summary. It should state in plain words the behaviour the window must show: at start, on Execute, on error paths and on Clear Log.

Today the MainFormTests methods have only names like Start_ListsSiteSettingsAndScripts or Execute_WithoutServerOrWithUnknownPlaceholder_LogsErrorAndRunsNothing. The class has a doc comment over BaseDirectory but none over the [Fact] methods. The names are compressed, so what "lists site settings" includes is not obvious without reading the test body. One example is that only the value column is editable. Another is that the database name and registered placeholders also appear. I want each test to state its behaviour as a sentence. The suite then reads as a short spec of the window, and a failing test explains what broke.

I'm adding a summary above each [Fact] rather than renaming the methods, because longer names would get unwieldy. The summaries follow what each test already asserts. Start lists the settings, database name, scripts and placeholders. A missing SiteConfig.ini logs an error, and the window still opens with no settings. Execute sends each batch with every placeholder replaced. A missing server or an unknown placeholder logs an error and sends nothing. Clear Log empties the log. I should check each claim against the assertions so no comment promises more than the test checks. No behaviour or assertion changes. The other test classes (ScriptFileTests, IniFileReaderTests, PlaceholderReplacerTests) get the same treatment so the style stays consistent.